The test for gifting in0102 and travelling with her drives the first gift through mouse clicks on named UI paths: the gift inventory's first item, the confirm button and the talk touch area. Only the opening of the gift menu uses keys. The test's comment already says the first gift is given by keys, and the test should match it. Every step of that first gift should be taken with Alpha1, so the keyboard path through the gift flow is covered from start to finish.

Right now the "#before" segment of the script does the following. It buys gifts through Buy(4, 4), then clicks Btn5 and presses Alpha1 to open 贈禮. After that it switches to the mouse: it clicks UIGiftInvertoryWindow/props/Content/Item0, then Buttons/confirm, then UITalk/TouchArea to get past her reaction. Only then does it press DownArrow and Alpha1 to reach 遊歷. The comment says the first gift and the travel are done by keys, but in practice only the menu entries use keys. So the key bindings for the item choice, the confirm and the dismissal of her reaction are not exercised anywhere here. The later gifts go through the shared gift and reaction strings, which probably still click, so the mouse path keeps its coverage.

I plan to replace each of those three clicks with Alpha1 and keep the existing waits: 30 frames after the item, 120 after the confirm, and 30 after the reaction. I also keep the screen captures at the same points so the expected screens still line up. Pressing Alpha1 on each step is simpler than reaching for Return or another key. That assumes Alpha1 selects the first entry in each window, which seems to be how the menu steps already work. I still need to check that the gift window actually gives its first good to Alpha1, and that the talk window advances on Alpha1. If either one doesn't, the captured screens will drift.

I'll update the comment to say that Alpha1 works on the first entry, on the good, on the confirm and on her reaction. The test should still confirm that favorability rises after "#gift", that the captured screens match what they did before, and that the travel cinematic at "#travel" starts from the same state. Any mismatch at those checkpoints would mean one of the key steps missed.